After an invoice is saved, an existing charge line cannot be made current again, so it cannot be edited. Changing a charge's quantity after the save should update the invoice's Shipping total and persist the new extended cost. Today that round-trip cannot be done.

Item lines already have bocInvoiceItems.Load, which makes an existing row current by ID, DataRow or DataRowView. The charge collection has nothing like it. Once the invoice is saved, a test or caller cannot go back to a stored charge line and change it. I'm adding the same three Load overloads to the charges collection. Each returns true early if the row is already current. It returns false for a null row, or for an ID that dt.Rows.Find does not find. Mirroring the item API keeps the two collections consistent.

There is a second problem. After Save, the lines carry their stored IDs, but the tax calculator was probably built on the IDs the lines had before they were stored. A later edit could then recompute against stale keys. So Save should call RecalculateTaxes after aoInvoice.Update, the way Post does. The test extends the existing copy scenario. It loads the last charge, sets its quantity to 3, and checks that Shipping becomes 55. It then saves and checks that the copy's EntryType 1 row has an ExtendedCost of 30.